The ReturnCode enum in KBusFlasherTypes names native error codes (2 and 4 to 7) that the wrapper never acts on. Trim it to the codes we actually use, keep the remaining values matching the native library, and still record that the other error codes exist.

Right now ReturnCode mirrors the native library: success codes 0 and 1, errors KBF_ERROR (2), KBF_DEVICE_ACCESS_ERROR (3), KBF_FILE_ERROR (4), KBF_INVALID_HEX_FILE (5), KBF_INVALID_PARAMETER (6) and KBF_NO_IDENT_BLOCK (7), then the KBF_STATUS_* values from 80 upward. Only the device-access error is worth naming. I plan to drop the members for 2 and 4 to 7 and extend the summary to say the native library's other errors are 2 and 4 to 7. That way the numbers are still documented without keeping unused names. I am not renumbering anything: every remaining value has to stay equal to what the library returns.

Before I drop them, I still need to check that nothing references the removed members, since that would stop the build. There is one side effect. When a raw 2 or 4 to 7 is cast to ReturnCode, it will no longer have a name. ToString will give the bare number and Enum.IsDefined will be false. Any logging or checks that rely on those names probably need a look. A test should confirm that KBF_OK, KBF_UNKOWN_SUCCESS, KBF_DEVICE_ACCESS_ERROR and the status codes keep their numeric values.